Two rounding helpers in our utility code are hard to read and review because their local variables have meaningless names such as temp, temp2, value2, sp1, sp2, c and d. One scales a double to a given precision and can pad zeros. The other rounds a decimal to the nearest integer by looking at its first decimal digit. Each time someone reads them, they have to work out what each value holds. I want these locals renamed to say what they contain, with exactly the same behaviour for every input.

The precision helper multiplies by Math.Pow(10, precision), calls Math.Round, divides back, and turns the result into a string held in temp2. When pad_zeros is set, it counts the characters after the '.', adds a point if there is none and precision is above zero, and appends zeros. It then parses the string back into value2 with double.TryParse, returning 0 if parsing fails. RoundToClosestInteger stringifies the decimal into temp. If there is a '.', it takes the single character after it as sp2 and everything before it as sp1, parses them into c and d, and returns d plus or minus one when c is at least 5. Otherwise it returns d. With no '.', it uses Convert.ToInt32. The names give no hint of these roles, so that is all I am fixing.

I will rename temp2 to roundedText, value2 to parsed, temp to text, sp2 to firstDecimalText, sp1 to wholeText, c to firstDecimal and d to whole. I am not restructuring the logic, for example by replacing the string handling with numeric operations. That would change results for some inputs, and that is a separate decision from readability. A pure rename keeps the risk near zero. I am also leaving count and decmflag as they are, because in context they read well enough. Since these are locals, no callers or other files need to change.

Tests should lock in current outputs so the rename is provably neutral. For the integer helper, 2.5 should give 3 and 2.49 should give 2, as the comment states, and there should be negative inputs and whole numbers without a point. For the precision helper, the tests should cover the 2.345 at precision 2 case from the comment, pad_zeros on and off, and precision zero.